On the activity application page, selecting an application whose automatic bid has already made a bid, but no temporary payment yet, disables Edit and Delete. Staff then cannot correct or withdraw the application. They should stay enabled in that case, the same as before any temporary payment exists, so that applications can still be fixed until the temporary payment is made.

When a grid row is selected, the code checks whether any AP, BQ or temp count is above zero while UnitPassFlag is 0. In that case Edit and Delete stay enabled only if strAutoBidValue is "1" and the row's AcmProdBQNum is 0, or if strAutoTempPay is "1". With auto bid on, the bid itself raises the BQ count, so the exception never applies once a bid exists. That is exactly the state where the application should still be editable. What should lock it under auto bid is a temporary payment. So the auto-bid clause has to read AcmProdTmpNum instead of AcmProdBQNum.

I keep the outer condition as it is. The auto-temp-pay branch and the else branch that turns off both buttons and both pass check boxes also stay unchanged. The comment above the block names the BQ count and needs updating to say temp count. A test should sign in as a non-admin user, add an application with CBAutoBid on, reload it by word number, and assert that BtnEdit is not disabled and that the edit goes through. It would also be worth checking that a row with a temp count above zero, under auto bid alone, still disables both buttons.